In the example scenario, the beetle the pilot fights has no set health, so it may well be gone before the missiles land, or after the primary fire. That makes the missile damage check fragile, and there is no way to show that the primary fire does damage. The beetle should survive long enough for each attack's damage to be measured separately.

Right now the host setup registers BeetleMaster with a body straight from HostPrefabs.CreateBodyPrefab("BeetleBody", false), leaving its maximum health at whatever that helper gives it. The scenario reads the beetle's health only after the missiles and compares current against full health. If the primary fire or the missiles kill it, that reading has nothing to report. I want a known ceiling, so I build the body first, set the CharacterBody's baseMaxHealth to 600f, and then pass it to CreateMasterPrefab. Wisp and the other registrations stay as they are. Changing the beetle here, rather than the shared prefab helper, keeps every other body unchanged.

The scenario also needs a health reading right after the primary fire, and both readings should go through one helper that prints "destroyed" when the beetle is null instead of failing. The tests should check two things. Health after the primary fire must be below 600. Health after the missiles must be below health after the primary fire, so each attack is shown to do its own damage.